The Fields screen's access check passes the wrong kind of identifier to CheckAccountAndResourceAccess. It uses a module-name enum value where a resource type is expected, and sibling screens use yet another enum. Field access checks should use the same resource-type identifier everywhere, so permissions resolve consistently.

VerifyAccessType builds an AuthorizationManager and calls CheckAccountAndResourceAccess. It passes (int)ModuleName.Fields as the first argument, then the account access name, crop year, farm master id, the current farm's CmpId (defaulted), and the field detail id. If the result is not AccessType.Edit, the screen restricts editing. The first argument is cast to int, so the compiler accepts any enum. A ModuleName value only works if its numeric value happens to match what the authorization manager treats as the Fields resource. Another Fields activity passes ResourceEntry.Fields in the same spot, so the call sites already disagree.

I'll switch this call to (int)ResourceType.Fields and make the same change in the other Fields activity, so both use one resource-type enum. I'm only touching the first argument; the rest of the call and the Edit check stay as they are. Other callers that still cast ModuleName or ResourceEntry probably need the same review. A test should assert that a user with edit rights on a field gets AccessType.Edit through this path, and that a read-only user does not.